The game's test harness can boot the game and run raw input scripts. Gameplay tests have no shared way to walk the hero forward and fire, tap a world point, throw an enemy off the arena, or line enemies up. Without this, each gameplay test repeats brittle input code. I want short, reusable gameplay actions.

Today the harness exposes `Harness.Run` for raw commands such as "down", "move", "wait", "up", plus `Game` and `Hero` accessors. The menu and shop tests click UI and press keys. Gameplay tests instead need to drag, release to fire, and tap objects in the world, and inlining those command strings in every test invites mistakes. The most likely mistake is culture-dependent number formatting: a locale that writes "0,5" would break the "wait" parsing. So I format the seconds with `InvariantCulture` and build the tap coordinates with `FormattableString.Invariant`. World points become screen points through `Camera.main.WorldToScreenPoint`.

Simulating a real shove off the arena edge would be slow and flaky, so `KnockOff` just teleports the enemy to x = 20 and keeps its z. `PlaceEnemies` lines up `enemys1` at x = i − 1 for a chosen z. Tests should check that a knocked-off enemy is counted as defeated, and that `WalkForward` moves the hero and fires on release.